The person excerpt parsing code uses local variable names that don't match what they hold. genXPath, persXPath and p_idXPath hold plain XmlNodes for the persons wrapper, the person element and its id attribute, not XPath expressions. The names mislead anyone reading or changing the parser. The variables should be renamed to describe their contents, with no change in behaviour.

The excerpt routine starts from Xperson.FirstChild and takes root["persons"], then that node's ["person"] child, then the person's "id" attribute, which it converts with Convert.ToInt32 into m_id. After that it reads the gender element and walks the person's children. The three XmlNode locals are named genXPath, persXPath and p_idXPath. No XPath query is ever run, so the names suggest SelectNodes-style lookups that aren't there. I'll rename them personsNode, personNode and idNode after what each one holds.

This is a rename only. The early returns of false when persons or person is missing stay. So do the null check on the id attribute, the gender read through genderElement.FirstChild.Value, and the child loop that starts at the person's FirstChild. Every use inside the method has to be updated, including the genderElement lookup and the loop start. Other readers in the project have already had similarly vague names, such as person for a value element, elem1 to elem5, looking, and gendel, replaced, and this parser deserves the same treatment so the naming is consistent. Since behaviour is unchanged, existing tests should still pass. A useful test would check that an excerpt with and without an id attribute, and with a missing persons or person element, gives the same result as before.